The progress-check code and its tests are hard to read. The service uses throwaway names such as test1, ret2, abc and ret3, and it casts objects it already holds to JsonValue. The tests reach the task-manager singleton through its generic base class. I want this tidied up with no change in behaviour.

The service builds its progress request from three locals: two empty strings and API.PROGRESS. These exist only to be passed on to fxUtil.DoRestful, so I can pass the values directly. The info download result goes into ret2, then gets copied into abc, and the parsed JsonObject is cast to JsonValue before every ContainsKey and indexer call. I plan to rename these to infoRet and info and drop the extra copy. I will also drop the casts, because a JsonObject probably exposes ContainsKey and the indexer itself. The order of checks stays the same: "success" is checked for presence before the bool cast, and the throw on an empty reply is unchanged.

In the tests, BaseTaskManager<CPTaskManager>.Instance can be written as CPTaskManager.Instance, since static members of the generic base are reachable through the derived type. I still need to confirm that CPTaskManager really derives from that base, so the name resolves to the same singleton. Assert.Same does not pin that identity, since both of its arguments come from the same expression. The existing assertions on Count, Contains and RemoveAll, and the job test's expectation that the approved unit's task is removed, should pass unchanged. That shows this is a readability change only.